When the user-login view is closed while a sign-in is still waiting for the browser redirect, the login never ends. It keeps waiting for a redirect that will never come. Closing the view should end that pending sign-in as a user cancellation, so nothing stays stuck in the background.

Today the login view model calls the static Login helper with only a completion callback. That helper calls UserToken.Client.LoginAsync without a token. The browser wait awaits wait.WaitAsync() with no token either, so it finishes only when the redirect URI is reached. If the view is disposed before then, the operation stays pending indefinitely. The callback already checks DisposeState before showing an error, so the view guards its UI, but the work itself never stops.

I'm giving the view model a CancellationTokenSource, passing its token into Login, and cancelling it in a Dispose(bool) override. Login forwards the token to LoginAsync, and the browser wait catches OperationCanceledException and returns the result it already holds, which is UserCancel. Cancelling from Dispose is the hook that matches the view's lifetime. The override doesn't call base.Dispose; that still needs a look. A test should dispose the view mid-login and check that the callback sees a cancelled result instead of hanging.